The step that turns a raw data value into its axis-space value (linear or log, per the axis's Scale and LogBaseId) is reached under different names in different renderers. The scatter and gradient drawing, the line layout and the rose plot call it one way, and the extra-symbol placement code calls it another. Neither name says what the step does, and "UnLogIt" suggests the reverse of what happens. Anyone reading or changing the plotting code has to find out whether these are one operation. I want one clear name used everywhere, with no change in drawn output.

In this file, each data point, the gradient-fill corner values xMin, yMin, xMax and yMax, and each active, valid extra symbol's LocationX and LocationY go through AxisRangeCalculator.ScaleValue before AxisGeometry.Rescale maps them to draw coordinates. X always uses plot.Axis(2) and Y uses plot.Axis(0). The call always takes the value, the axis Scale and the axis LogBaseId. For data points, the result is compared against -1.7E+308, and a match leaves the point undrawn. The line layout module and the rose plot renderer use ScaleValue the same way. The extra-symbol placement code passes the same three arguments to AxisRangeCalculator.UnLogIt and feeds the result to FindLogPlotLoc. So one conceptual step is spread across two names.

Neither name is good. "ScaleValue" sits next to the axis property also called Scale and next to Rescale, so a reader can easily read it as the pixel mapping rather than the step before it. "UnLogIt" reads like an antilog, which is probably the opposite of what happens when the axis is logarithmic. I will give the operation one name that says it moves a raw value into the axis's transformed space, TransformValue, and move every caller to it.

I could keep ScaleValue and point UnLogIt at it, or leave both as thin wrappers. Either keeps two spellings alive, and the confusion about whether they differ would remain. One name with every call site moved is cleaner. I still need to check inside AxisRangeCalculator whether ScaleValue and UnLogIt have identical bodies. If they differ, for example in how a non-positive value on a log axis is handled, merging them would change the extra-symbol output. Then I must decide which behaviour the single function keeps rather than silently picking one. The pixel helpers are also inconsistent (Rescale here, ToPixel in the rose plot, FindLogPlotLoc in symbol placement). I leave those alone so this stays a pure rename of the value transform.

Every call site must change together, or the build breaks. That covers this file, the line layout module including the Lower, Upper and Y branches for the second line group, the rose plot's data, reference-range and extra-symbol paths, and the symbol placement code. A project-wide search for both old names should come back empty before I remove them. The callers' -1.7E+308 checks depend on the transform still returning that exact value for points it rejects, so that contract has to carry over unchanged.

A test should pin down that the renamed function returns exactly what ScaleValue returned for a linear axis and for each supported log base. It should also return -1.7E+308 for the same inputs that produced it before. If UnLogIt and ScaleValue turn out to differ at all, the test should cover extra-symbol positions specifically. A rendered comparison of a scatter with gradient fill, a line chart with limit records, and a rose plot, before and after, would confirm the pixel output is identical.